The loop in TactileFunctionPlot that builds one accessible path per plot role uses a loop variable named `group2`. The name is meaningless and makes the label switch and path construction hard to read. Give the variable a name that says what it holds. Rendering, labels and paths must stay exactly as they are. The same kind of numbered placeholder names are being cleaned up across the codebase.

The loop groups `data.Segments` by `Role`, and each grouping yields one path. The group's `Key` picks the Italian accessible label, for example "Funzione " plus the expression or "Asse X positivo verso destra". The group's segments are turned into "M … L …" strokes and joined with spaces. The variable holding each grouping is called `group2`. The "2" suffix carries no meaning and suggests a first `group` that does not exist, so a reader has to work out what it is. I'm renaming it to `roleSegments`, which says it holds the segments that share one role. I'm using that rather than just `group` or `role` because the code uses both the key and the sequence of segments. I'll change all three uses: the `foreach`, the `Key` switch and the `Select`.

This is purely a rename, so there are no edge cases or behaviour changes. The grouping, the label text and the path formatting all stay the same. The other numbered names being renamed elsewhere are separate files. An existing rendering test, if there is one, should still produce identical SVG output. If none exists, a snapshot of one plot's paths and labels would confirm nothing moved.